When a folder upload is cancelled at a file that cannot be copied, after an earlier file was skipped, the run does not report the real error. The skip leaves a collected message, and that message outcome replaces the file's own error, so the user sees a blank or warning-style result instead of a failure that names the file problem. The upload should fail with the error of the file where it was cancelled. Messages collected before that point should still be written, and the message outcome should only apply to uploads that actually finish.

In the upload method, the finally block checks whether `uploadOptions.Messages` has anything in it. If it does, it writes each message and then throws a new exception tagged with `PageActionBase.ExceptionType`. That exception carries `Resources.StrErrorFieldsNotCreated` when fields were not created, and an empty text otherwise. This happens whether the try block returned or threw. An exception thrown from a finally block replaces the one already propagating, so a skip followed by a cancel loses the copy error. Here that error is a `FileNotFoundException` from a dangling link. The tagged exception probably makes the page action treat the run as a warning, not a failure. There is a second problem. The unsubscribes for `UpdateProgress`, `ItemProcessed` and the retry handler come after those throws, so they never run once any message exists.

My fix records whether the upload got through the try block, with a local flag set right after the final progress update. Both tagged throws only happen when that flag is set. The messages are still written in every case, so the skip detail stays in the log. I also move the three unsubscribes to the top of the finally block, so they run on every path. Another option is to catch and rethrow the original error. The flag is simpler, and it leaves the upload's own exception untouched as it propagates.

The test builds a folder holding two symlinks to missing targets. Both files are listed but neither can be read. A queued dialog handler answers Skip for the first failure and Cancel for the second. The test should pin two things: `RunResult` is `PageActionState.Failed`, and `Error` is a `FileNotFoundException`. It depends on `ln`, so it assumes a Unix-like host. Whether Cancel really surfaces the copy error as that exception type still needs a look in the copy code.